The cookie code in the server I/O layer uses names that read poorly. In the header parser, the segments of a Set-Cookie header are held in a variable called "signs", and each one in "cookieSign". The static field that keeps cookies between POST requests is called "coocs". Anyone reading or changing this code has to puzzle out what these names mean. I'd like them renamed to say plainly what they hold. Behavior must not change at all: parsing, the point at which cookies are captured, and the address they are sent to all stay as they are.

The parser walks each raw cookie string and splits it on ';' into an array named `signs`, then loops over each element as `cookieSign`. Inside the loop it lowercases the attribute name from a trimmed '=' split. For "domain" it splits the untrimmed segment again and keeps that value's original case. After the loop, the first segment is trimmed and taken as name=value. Only the first '=' separates the value, and a segment with no '=' throws on the [1] index. In `HttpPost`, a public static `CookieCollection coocs` is added to the request's cookie container under `CurentUser.PCSiteURL`. That happens only when the field is non-null and non-empty and the URL is not blank. The field is filled from `CookieParser.FindDomainCookies` only when it is null or empty.

None of this is broken in behavior. The problem is readability. "signs" and "coocs" don't say what they contain, and the comments already refer to ';' segments. So I'll call the array `parts` and the loop variable `part`, which matches "segment" wording. I'll rename the field to `storedCookies`, since the comments describe it as the stored collection. I considered restructuring things while I'm here, such as dropping the redundant `storedCookies != null &&` inside the capture condition, or reusing `cookieSplit` for the domain. I'll leave both alone. The domain path deliberately works on the untrimmed segment, and this change should be a pure rename with nothing that could shift semantics.

`coocs` is public static, so other code may probably reference it. I need to search the whole project for the name before renaming and update any hits, or the build breaks. Reflection or string-based access to the name would not show up at compile time, so that is worth a quick check too. The local renames have to be applied consistently across the loop and the post-loop name/value extraction. The domain case in particular must switch to `part.Split('=')[1]` and must not use the trimmed split.

Tests should pin down that behavior is unchanged. For parsing, that means a name=value pair with attributes, a value that itself contains '=', and a domain attribute whose case is kept. For the POST path, cookies should be captured only from the first response that supplies any, and then attached under the PC site address.